A subscriber who opens a video that isn't installed locally can't watch it. The player is handed only the folder address from the online index, not the actual file, so nothing useful plays. Subscribers should be able to stream any indexed video straight from its download location without installing it first.

In AccessVideo, an installed video gets its source from ModFileHandler.ReadVideo. Otherwise it looks up the VideoIndexItem by video code and uses its FileURLPath as the source. That field is a base directory such as the download folder for videos. The file name sits separately in FileName, so the media player gets a directory URL. The fix is to join FileURLPath and FileName when building the source. I'm relying on the index storing the path with a trailing slash, which the test data follows. I'm not adding a separator in code, because a path already ending in a slash would then get a doubled one. If no index item exists, the source stays empty and the early exit still applies.

A test should index a non-installed video with a known path and file name and turn on blSubscription. It should restore that flag afterwards. Then it asserts that VlcControl1's media MRL is exactly the joined URL and that playback has started.